When the customer-info verification runs on a tab change or a return-close, the navigation-link-clicked state ends up set as if a navigation link had been clicked, even when none was. Afterward, this global flag should hold the same value it had before the verification.

The block runs when any of three triggers is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without that state, then sets the flag to true no matter what. That is only correct when the block was entered because of a navigation link. On a tab change or a return-close with no link click, the flag is left true by mistake. Later code that reads it probably acts as if the user clicked a link.

The fix is to save the flag in a local before clearing it and write that saved value back after the call. This is better than adding a branch that sets true only in the link case, because it needs no knowledge of why the block was entered. If VerifyAndSaveCustomerInfo throws, the flag still stays false. That was also true before and is left alone. A test should enter through a tab change with the flag false and check it is still false afterward, then enter through a link click and check it comes back true.